The scene scripts still wrap every `Instantiate` call in an explicit `(GameObject)` cast. This happens even where the argument is already typed as a GameObject, either a prefab from `Resources.Load<GameObject>` or a template field. The casts add noise and hide the fact that the call is already type-safe. We want these redundant casts gone across the UI scene scripts and the game code, with no change in behaviour.

In `Achievs.Start`, the back button, settings button and statistic line are created from `Resources.Load<GameObject>(...)`, and each result is passed to `Instantiate` and cast to `(GameObject)`. The achievement rows are cloned from `item` the same way in the loop that runs from 1 to `achievements.Count - 1`. The argument is a GameObject in every case, so the generic `Instantiate<T>` overload should be chosen and already returns GameObject. That makes the casts redundant. They are probably left over from before the generic overload existed. Dropping them changes no runtime behaviour: the naming, `SetParent(..., false)` and `sceneType` assignment stay exactly as they are.

I'll use the same pattern everywhere rather than switching to `var` or a helper, because the explicit `GameObject` declarations read clearly and a helper would be a larger change than this cleanup needs. The same casts appear in `Map`, `Pages`, `Store`, `About`, `Menu`, `Tile` and `Game`, and I'll clean those up together. I still need to check the rest of the project for other `(GameObject)Instantiate` uses whose argument is typed as plain `Object`, because removing the cast there would not compile. A compile plus a quick run of each scene, confirming the instantiated UI elements appear and are parented as before, is enough to verify this.